The free and resize helpers for GL matrices and vertex arrays copy each owned pointer into a throwaway local, test the local, delete through it, and then null the field. This indirection adds noise and makes the release logic harder to check. Each helper should test and release the struct's own field directly, with the same behaviour as today.

Today `MatrixFree`, the size-change path that drops `matrix->data` when the requested width or height differs, and `VertexArrayFree` all follow one pattern. They read the field into a local `void*`, check that local for null, pass it to `delete` or `delete_array`, and then set the field to null. The local is only an alias of the field. Nothing between the read and the delete writes to the struct, so the local carries no state of its own. It adds a second name for the same pointer and makes a reader confirm that the pointer being freed is the one being nulled.

I'll drop the locals and work on `matrix->data`, `array->vertices`, `array->normals` and `array->texcoords` directly, keeping the same delete routine for each: `delete` for matrix data and `delete_array` for the vertex buffers. The null checks, the nulling after release, and the width and height reset in `MatrixFree` all stay as they are. Tests should pin down that freeing twice does nothing harmful, that a resize to a different size releases the old buffer and clears the field, and that calling a free on a struct whose fields are already null works without error.